When a model is built from a cube on the OLAP server, the way ConfigService.CreateModelFromServer does it, the connection string written into the cube file names only the data source and catalog, with no provider. Asking a question of that model probably does not produce Analysis Services MDX. Such models should be queried in the Analysis Services dialect, exactly like models from the sample connection strings, so grouped questions read labels correctly against the server.

MakeConnectionString in the cube model builder starts with "Data Source=" and the server, then appends ";Catalog=" when a catalog is given. It never names a provider. The sample connection strings do name one, and I expect the executor of a model built from the cube file chooses its MDX dialect from the connection string, so a bare Data Source probably sends it down a generic path. I still need to confirm where that choice is made.

The simplest fix is at the point where the string is created. I'll put "Provider=MSOLAP;" in front of the Data Source so the cube file carries the same provider the samples declare. I'd rather not teach the executor to treat a provider-less string as Analysis Services, because that would guess for every connection string and not only for ones from this builder. The catalog branch stays unchanged. Cube files that already exist without a provider won't be fixed by this and need rebuilding.

The test I want follows the real path end to end. It calls MSCubeModelBuilder.CreateCubeFile for Sales in the Sample catalog, runs ModelBuilder.Create on the loaded cube, names and saves the model beside the cube, reloads it into XmlSetup, and asks "store sales" grouped by "country". The test checks the surface form, then executes the group-by report and captures the single OLAP statement. That statement must contain the calculated member that reads the country label through CStr of Ancestor on [Store].[Country], which is the Analysis Services form. The test uses a temporary directory and deletes it in a finally block.